Several screens compare the system registration status and each CS's PHS detection status against bare numbers. A maintainer wants these compared against named values. The PHS detection state should show as readable "Off"/"On" text in the maintenance and status CS lists.

Right now the Define class in WX_CX200.Models has timer constants such as VUP_STANDBY_TIMER. It has no names for the registration-reception value of MngSystemInfoDataModel.RegisteredStatus or for MngCSInfoDataModel.PHSDetectionStatus. So callers probably compare against literal 0/1. I am adding both here. RegisteredStatus is compared as a raw byte, so a nested static class with a const byte RegistrationReception = 1 keeps existing comparisons byte-to-byte with no casts. An enum would force a cast at every site. PHSDetectionStatus is different: the new row models for the status and maintenance lists need display text. A byte-backed enum with Off = 0 and On = 1 lets them cast and call ToString(). An unexpected byte value falls back to showing its number instead of throwing.

I still need to check the other places that compare these fields against literals and switch them over. A test should check that 0 shows as "Off", 1 as "On", and that any other value such as 2 shows as "2". It should also check that RegistrationReception matches the byte the device reports while reception is open.